The bot overclocking component is hard to read because nearly every cast from a part to its concrete type (GPU, RAM, CPU, COOLER, PCCASE, PSU, THERMAL) first goes through object. Reads of releasePrice are also wrapped in an Item cast, and Debug.Log calls cast their string literal to object. This noise hides the actual overclock, temperature and airflow arithmetic. It also stops the compiler from catching a cast between unrelated types. I want these casts written plainly, with no change at all to overclocking, power or temperature results.

The code keeps its parts in slots such as Part, PartReference, part, and the Current_PC and PC arrays. It reads type-specific fields by downcasting: GPU for ClockSpeed and MaxClockSpeed, RAM for Frequency and MaxFrequency, CPU for ClockSpeed in GHz, COOLER for TempReduce, airFlow and WaterCooler, PCCASE for airFlow, THERMAL for TempReduce, and PSU for slot 4. Every one of these casts goes through object first, as in (GPU)(object)Part. The CPU headroom tiers read ((Item)Part).releasePrice. The success and failure logging calls Debug.Log with a string literal cast to object.

For reference types these double casts behave at run time exactly like a direct downcast. Both forms check the type and throw if it is wrong. The cast to object only costs readability, and it turns off the compile-time check that the source and target types are related. If a slot's static type ever changed to something unrelated to GPU or COOLER, (X)(object) would still compile and only fail at run time, while (X) would be rejected by the compiler. The Item cast on releasePrice is probably redundant, because Part already exposes type and power without any cast, which suggests its static type is Item or a subclass. I still want to confirm that releasePrice is reachable on Part's declared type. Debug.Log with a string literal already binds to the object overload, so dropping that cast changes nothing.

The approach is mechanical: remove the intermediate (object) everywhere, use Part.releasePrice directly, and pass the literals to Debug.Log without a cast. One thing needs checking before I rely on "identical behaviour". A direct cast can pick up a user-defined explicit conversion, and routing through object bypasses one. If any of GPU, RAM, CPU, COOLER, PCCASE, PSU or THERMAL declares an explicit operator from the part base type, the meaning would change. I expect none exist, but I'll search for them. I'll also confirm the slot arrays are typed so that each downcast compiles, which the build will show right away.

I'm deliberately leaving the (Object)x != (Object)null comparisons as they are. Those casts pick UnityEngine.Object's overloaded equality, which treats destroyed objects as null. Removing them would be a real behaviour change, not cleanup. The same goes for the numeric casts: (float), (double), (int) truncation in the clock-delta and temperature formulas, and the GHz-to-MHz conversion. Those are part of the arithmetic and stay as written. I'm also not touching the misspelled log strings "SUCCSESSFUL" and "UNSUCCSESSFUL", or the method name OverclockUnsuccssesful. Renaming them belongs in a separate change.

On edge cases, a wrong part in a slot still throws an InvalidCastException at the same point as before, and null slots are still guarded by the existing Unity null checks. The CPU tier chain keeps its strict greater-than comparisons, so a releasePrice of 100 or below still leaves MaxClockSpeed at 0. The unused local psu stays unused. It keeps its cast so this change stays purely syntactic.

For verification, the project must compile, which is the main check given the stricter casts. A test should pin down that the derived values match the current ones for representative setups. That means MaxClockSpeed seeding for a GPU (+300), for RAM (+500), and for a CPU across the price tiers. It also means OCTDP and temperature for enhanced and non-enhanced parts with and without coolers and thermal paste, the airflow cap, and RefreshTemperatureOfPart results.